There is no test today showing that the Office 365 email distributor combines steps marked as combinable into one message. When several report steps send to the same recipients with combining allowed, users expect one email that carries every output, not one email per step. Steps sent to other recipients must stay separate. The behaviour crosses distribution, deferral and Graph sending, so it breaks easily without anyone noticing. A test in the Office 365 jobs suite should pin down both the one combined send and the refusal to merge mail for different recipients.

The existing tests in Office365JobsTests build a distributor from EmailDistributorSettings and an email step, run it, and check what goes out: recipients, priority and the attachment file name. Those checks cover the single-step path only. The combine path has no coverage. On that path a step with AllowCombineFiles set holds its mail back, IEmailDistributor.Combine merges one distributor into another, and SendDeferredEmails sends what was held.

I plan to add one test using the Graph auth type, since _graph.SentMails already records messages sent through Graph. I create three distributors. Two share the same step with AllowCombineFiles set to "True" and the address ann@contoso.example. The third is a copy of that step with EmailTo changed to bob@contoso.example. Each one distributes a single PDF. The test then asserts four things. Nothing is sent while distributing. Combine returns true for the matching pair and false for the different recipient. After both matching distributors call SendDeferredEmails, exactly one mail exists. Its attachments list Sales.pdf then Costs.pdf, in that order.

Calling SendDeferredEmails on the second distributor as well is deliberate. It checks that the distributor which was merged away does not send a duplicate. The single-mail assertion only holds if that is true. The order of attachment names is also part of the contract, so I assert it exactly. I don't call SendDeferredEmails for the bob distributor, because the point here is the merge decision. Its separate send is out of scope.

Distribute needs an ITempFileService. I add a small private TempFiles class that hands out file paths and creates folders under one temp subdirectory and deletes that directory in Dispose, which keeps the test from leaving files behind. The test also needs new usings for the Common Execution, Distribution and Distribution.Email namespaces, which hold IDistributor, IEmailDistributor, StreamFactory and the temp-file interface. I should confirm that ITempFileService has no other members. If it does, TempFiles will not compile.